The dialog node wrapper reads and writes its native node through Module1 helpers with opaque names such as aikq, ahjr, aikm, aikl, aiko, aikk, aikn and agij. Nothing in these names says what each call does, so anyone reading the UUID, construction info, Exclusive or Optional code has to go look up the helper to follow it. The wanted outcome is that these helpers carry descriptive names that say what they do: clone a node, fetch its UUID or construction info, read or set the exclusive and optional flags, get a fixed string's characters. Behaviour stays exactly as it is.

Today the copy constructor clones the native node with Module1.aikq. The UUID and construction-info getters wrap agij around ahjr or aikm to build a managed string. Exclusive and Optional read through aikl and aikk and write through aiko and aikn. Each helper is a small accessor: one returns DialogNode.Clone, two return the address of m_UUID or m_ConstructionInfo, and four test or store the m_Exclusive and m_Optional bytes. Nothing is broken. The problem is that the names hide what each call does, so I have to look up every call site to check the field and the direction.

I'm renaming in place rather than inlining the field accesses into the properties. Other files call the same Module1 helpers. GetStringData, for example, already forwards to agij, and another class calls agij directly. Keeping the helpers and giving them names like CloneDialogNode, GetNodeUUID, GetNodeConstructionInfo, IsNodeExclusive, SetNodeExclusive, IsNodeOptional, SetNodeOptional and GetFixedStringChars touches the least code. It also keeps the MarshalAs(U1) attributes on the bool parameters and returns exactly as they are.

This is a rename only, so the order of operations has to stay as it is. In the Exclusive and Optional setters, the DialogPropertyChanged event is still raised before the native write, because the event carries the old value. The border-colour logic and the null checks on m_DialogNode stay untouched too. Every caller of the renamed helpers has to move in the same step, or the build breaks. That includes GetStringData and the other plugin class that calls agij. A useful check is a round-trip test: set Exclusive and Optional to true and back to false, confirm the getters track the native byte, and confirm the event's old and new values are unchanged. The test should also confirm that a cloned node keeps the same UUID and construction-info strings.